The tests find on-screen sprites by frame name through a lookup that lives in the game's UI toolkit. They should have a lookup of their own in the test harness. It must return only a sprite that is shown, whether it uses the frame or was made from it. When several match, it must return the front one, so taps and assertions act on what a player actually sees and touches.

Today `Tap`, the arrow loop that resets the mode and level pickers, and many asserts across the navigation, controller, HUD, reloader, start, menu and match tests all call `UIToolkit.findVisible`. How that picks among several matching sprites is up to the toolkit, and I would rather not depend on it. I'll put the lookup in `TestGame` beside `Tap`, so the test side owns the rule. The lookup walks `UI.sObjects` and keeps only `UISprite`s that are `shown`. It matches when `frameName` or `mFrame` equals the name. When there are several, it keeps the one that `UI.frontFirst` puts ahead of the current pick. It returns null when nothing matches, which the null and not-null asserts and the arrow loop rely on. I could keep calling the toolkit and add a second helper only for ambiguous cases. But one shared rule keeps `Tap` and the asserts agreeing on which sprite is meant.

Every test file then switches its calls over. `UIToolkit.tapPoint` stays, because coverage is a separate question from which sprite is meant. A hidden sprite must never be returned, even if it is frontmost. A test should pin down three things: two shown sprites with the same frame yield the front one, a hidden match is skipped, and no match gives null.